Node types in the navigator build their connection, alarm and maintenance icons through helper calls whose owning class is not written out, and they do it inconsistently. Every node should visibly use the single shared set of icon helpers on `NetworkNodeBase`, so the icons look the same everywhere.

Today `SetIcon` on this node clears `LeftImages` and `RightImages`. It adds the connection icon for `NodeData.MySite`, then the fixed `Resources.ArcPlusNotConnected` image, so two left images always appear. It then adds the alarm icon and the maintenance icon on the right, and calls `base.SetIcon()`. The three icon helpers are called unqualified, so they resolve to whatever member is in scope. At least one sibling node already calls `NetworkNodeBase.GetAlarmIcon` and `NetworkNodeBase.GetMaintenanceIcon` explicitly. That mix makes it unclear which implementation actually runs. It also gets in the way of making these helpers plain shared members of `NetworkNodeBase`.

I will qualify all three calls with `NetworkNodeBase` in this node and in the sibling nodes. I am not adding per-class wrapper methods, because that would keep duplicate copies alive. The order and number of images stay exactly as they are.

One risk needs a check first. If any node class has its own differently behaving `GetConnectionIcon`, `GetAlarmIcon` or `GetMaintenanceIcon`, qualifying the call quietly changes its icons. A test should pin down that after `SetIcon` there are two left images, the connection icon then `ArcPlusNotConnected`, and two right images, alarm then maintenance.